Battles against other players and the battleground editor don't work as players expect. An FVP battle shows none of the defenses or heroes the opponent placed on that battleground. Heroes deployed in the editor don't reappear when it reopens. In the editor, taps on squads or the ground do nothing. An upgrade completed by a train action charges its cost a second time. A player with saved equipped cards skips the level's card setup. The fix should make FVP battles meet the opponent's real layout, make editing work, and charge each upgrade only once.

I'm starting with the world setup. When `MapType` is `BattlegroundEdit`, `LoadBattlegroundPlacements` places the saved defenses for the AI player. No other map type loads any placements. An FVP battle therefore opens on an empty battleground, even though the selected opponent (`FServer.Game.SelectedOpponent`) carries per-level data in `Levels` and a `Deck` of cards. I'll add an FVP branch next to the editor branch that loads the opponent's layout. It looks up the opponent's level by `CampaignLevel.AlternateKey`, places each entry of `Defenses` for `AIPlayer`, and then places every deck card whose `BattlegroundDeployment` matches that key. If there is no game, no opponent, no level data or no AI player, it should simply return so that offline or training opponents still get a playable map. Placing through `AddBattlegroundPlacementToWorld` keeps one code path for editor and FVP placements, so I won't write a separate spawner.

The editor has the same gap for heroes. A hero's deployment is stored on the player's own card (`BattlegroundDeployment`), not in the defense list, so reopening the editor drops it. After the defenses, I'll also walk `FApp.PlayerData.CardsUnlocked` and place each card deployed to this battleground. Then the editor page needs `RefreshDeployedHeroes` so its panel matches what is on the map. That page method needs a look to confirm it behaves when no heroes are deployed.

Input in the editor is broken for a different reason. `TapOnSquad` and `TapOnGround` bail out early on `PausedOrOver || mPendingOver`, and the editor keeps its world paused, so the editor branch is never reached. The fix is ordering: check `PageBattlegroundEditor.On` first. A squad tap selects the squad and a ground tap unselects all, both ignoring the pause, and the pause guard applies only to normal play. For `TapOnSquad` the editor check still requires a non-null squad, so a null tap falls through to the existing guard.

The upgrade cost bug is in the upgrade path. With `ignoreCost` false, it always calls `PayResourceAmount(newType.Cost)`. That includes the case where `addAsActionUpgrade` marks an upgrade being finished by a train action. The comment I'll add states the reason: that action was already paid for when it started. So payment is skipped when `addAsActionUpgrade` is set. I'm keeping `ignoreCost` as it is rather than having callers pass true, because the flag already tells us where the upgrade came from, and changing callers risks missing one.

For cards, the player currently calls `ChooseCards(level, true, mRandom)` only when nothing is saved, and returns. With saved cards, `ChooseCards` never runs. Whatever per-level preparation it does beyond picking defaults is then skipped, probably including the level's card slots and limits. I'll call it in both cases and pass whether the saved set is empty as the second argument. The early return stays for the empty case, and the saved cards are applied afterwards as before. I should check that `ChooseCards` with false doesn't equip anything the saved loop would then duplicate.

Tests should cover these behaviours. An FVP battle against the training opponent shows the opponent's towers on screen. A hero deployed in the editor is on the map again after reopening. Taps select and unselect squads while the editor's world is paused. Finishing a trained upgrade changes resources only at the start of the action. The pregame with saved cards still ends up with valid equipped cards.